In DecorationPhysics, the local variable holding the component in Pending and Apply is called "surfaces". That name points readers toward the separate FurnitureSurfaces class. Rename it so it names what it actually holds, with no change in behavior.

In both Pending and Apply, the local that holds the DecorationPhysics component is named "surfaces". Pending uses TryGetComponent to fill it from the room view's object for the piece and then checks its wanted and waiting flags. Apply fetches it with GetComponent, returns early when the component is missing and the piece is not solid, adds it if needed, and calls Configure. The name is misleading because the project also has a FurnitureSurfaces class, and someone reading these lines could think a surface cache is involved. I'll rename it to "physics" so it matches its type. I'm making similar naming cleanups in other files, and this is one of them.

Only the identifier changes. The conditions, the null checks, the order of short-circuit evaluation and the Configure call all stay exactly the same. The variable is local, so no callers or other files need to change. No test pins down anything new, and the existing behavior checks should pass unchanged. Compiling is enough to confirm that every use was renamed.